The T-junction constructor of DefaultFrameInfoWPF names its incoming parameter `tJoinInfooo`. The class stores it in a field called `_tJoinInfooo`. The odd triple-o spelling is confusing and sits right next to the view-model field `tJoinInfo`, so it is easy to mix them up when reading or editing the dialog. Give the parameter and its backing field clear, conventional names. Behaviour should stay exactly the same.

Today the T-connection constructor takes a `TJoinInfo` parameter named `tJoinInfooo` and copies it into the private field `_tJoinInfooo`. It passes the parameter to `tJoinInfo.CreateRuleParameters`, where `tJoinInfo` is the `TJoinInfoVM` view-model field. Later, when `_mode == 3`, the code writes edits back through `tJoinInfo.UpdateFromRuleParameters(_tJoinInfooo, doc)`. Two names that differ only by a trailing "oo" make it hard to tell the model object apart from the view-model. Why the extra letters are there is unclear.

I'll rename the parameter to `joinInfo` and the field to `_joinInfo`. I'm keeping the view-model name `tJoinInfo` as it is, because renaming that would spread further through the dialog. The field declaration, the constructor assignment, the `CreateRuleParameters` call and the mode-3 `UpdateFromRuleParameters` call all have to change together. Since this is a private field, there should be no outside users. Callers pass the constructor argument by position, so a new parameter name shouldn't break them, though I still need to check for any named-argument calls that use `tJoinInfooo`. There is no behaviour change to test beyond a clean build and a quick check that the T Connection tab still loads its values and saves them back in mode 3.